The Rockman boss only behaves correctly when its body starts facing yaw 0. If it is placed facing another way, for example turned 180 degrees toward the player, its press attack twists the body to fixed world angles and then snaps it back to 0 instead of its own starting facing. The headshot and double-arm moves likewise end up facing 0. The trap shot's arms should also come back exactly to where they started, even after several shots in a row. The boss should move relative to however it was placed in the level.

The boss tests build Rockman on a body with no rotation, so every yaw check can use absolute numbers. The single-arm press expects the body at 320 or 40 degrees partway through and back at 0 afterwards. The headshot and double-arm tests expect the parent's y angle to be 0. Because the start facing and world yaw 0 are always the same thing in these tests, they cannot tell "return to the start facing" apart from "return to 0". I suspect Rockman writes absolute eulerAngles for the twist and the return, or resets toward a zero rotation. I still need to read the code to confirm that.

The fix I want is for Rockman to remember the body's rotation when it starts up, and to apply the twist as an offset from that rotation. Every return should go back to that stored rotation. Hard-coding other absolute values would only move the bug somewhere else. Reading the current yaw at the moment an attack starts would be no better, because any leftover error would carry into the next attack. The arms need the same care. If the trap shot pushes them out and pulls them back along world axes, or adds up many small steps, a rotated body sends them the wrong way, or they slowly drift away from their start.

To cover all of this I will rotate the body 180 degrees inside the shared Rock() helper, so every boss test runs on a turned boss. The press expectations then become 140 for action 1 and 220 for the other action, which is still the same 40-degree twist. After the press the body must read exactly 180. I can drop the old "% 360" check, since 180 plus or minus 40 never crosses the 0/360 wrap. The headshot and double-arm tests should expect 180 as well.

I also want a test that pins down the arm drift. After the press, I will force nowaction to 3 twice, waiting up to 60 for actionready each time. After each trap shot, both armR and armL must be within 0.001 of their start position. Running it twice means an error that builds up from shot to shot will be caught.